Frames flagged as rotated get their source rectangle built with width and height swapped, so they are cut from the sheet at the wrong size. The sheets we load contain no rotated frames. Every frame should use its stored width and height as given, so frames come out at their proper size.

Right now the SpriteFrame constructor parses x, y, w and h from the entry. When the rotated flag is set it builds _source as Rectangle(x, y, h, w), which swaps the dimensions. The center is computed from _source.Width and _source.Height, so a swapped rectangle also moves the center. Our sheets hold no rotated frames, so this branch only does harm when the flag is set, and I will always build Rectangle(x, y, w, h). I will update the doc comment on _source so it no longer says rotated frames lie on their side. Supporting rotation properly would mean un-rotating at draw time as well, and that is not needed for these sheets.

The constructor may still take or parse the rotated value. Any other code that reads it, such as draw code that adds a 90° turn, probably needs a look so it stays consistent with this. A test should load an entry marked rotated with w ≠ h and check that _source keeps the given width and height and that center is (w/2, h/2).